This behaviour file no longer builds against the reworked spell code. It still refers to the old nested spell-instance type, which the rest of the project has moved away from. It also declares a local particle-direction vector whose name probably clashes with another local in the same method. I want the file to compile again with the fireball casting and orb-particle effects behaving exactly as before.

Right now the cast path declares its spell handle as SpellAssets.SpellInstance. The code around it uses that handle for a temporary local fireball on the casting client and for the real one when acting as the server. Other code now treats spell instances through ISpellInstance. The bishop code, for example, takes IDs from ISpellInstance.iIDPool. So the declaration of xSI has to use ISpellInstance, or the assignments from spell creation probably won't type-check. I'm only changing the declared type, not how the spell is created or which peer spawns it. Each assignment to xSI still needs a look to confirm it yields something compatible with the interface.

The second problem is in the cooldown-particle branch. There I build a random direction with Utility.RandomizeVector2Direction and spawn an _Effect_MovingAnimated moving along its negation. That local is called v2Dir, and the name is probably also used in an enclosing or overlapping scope of this method, which C# rejects. Renaming it to v2ParticleDir is narrower than restructuring the branch, and it makes clear the vector only drives the visual particle. The negation, speed, scale and the CAS.RandomInVisual source stay the same, so nothing changes for gameplay or logic randomness. A check should confirm the project builds, that casting still spawns the fireball the same way on client and server, and that the small autumn-orb particles still drift the same way during the last part of the cooldown.